The FixedCategories and SymbolTypeEnum enums are still reached through ConnectionHolder, even though the connection holder is the wrong home for symbol-type and category definitions. They are meant to live with the grid-editing settings in App.GridEditing.AppSettings. Every form that refers to them needs to point at that location, so the project builds against the enums in their new place. The forms should behave exactly as before: the same parameters bound and the same resources applied.

In this form, two places still name the enums through ConnectionHolder. The delete path builds a MySqlCommand and adds an Int32 parameter for id. Its name comes from FrmDataLogin.Ⴅ, which is passed typeof(ConnectionHolder.FixedCategories). In the designer setup, resources.ApplyResources(mainPanel, ...) gets its key from the same helper, passed typeof(ConnectionHolder.SymbolTypeEnum). Once the enums belong to App.GridEditing.AppSettings, these typeof expressions have to point there. Probably no other code in this file relies on the ConnectionHolder copies.

I plan to change only the type reference and write it as global::App.GridEditing.AppSettings. The fully rooted name keeps "App" from resolving against anything nested inside the ComboEditing or SecurityGrid namespaces. It also avoids adding a using directive that could make other names ambiguous. I could alias the type or add a using for AppSettings instead, but the explicit form is the same everywhere and easy to search for. The other arguments to the helper stay exactly as they are: the integer keys, the index values and the ordinal. Why the helper takes a Type is unclear to me, so I will not touch anything beyond the type itself.

The same swap is needed wherever these enums appear. That includes the other ComboEditing and SecurityGrid forms, and the BrokerGridPanel field, constructor and cache key type, which need the same change. To test it, I would check that the id parameter still comes out with the same name and that the delete still reports the affected row count. I would also check that mainPanel still picks up its layout resources, and that ApplyToRows still maps each panel type to SECURITY, FUTURE or OPTION.